The address-book XML loaders decide whether each optional attribute is present (menu IDs, icon IDs, `hasPermission`, and `columnViewId` in `FromXml`) by looking it up through the attribute collection's `Item` member with a string name. That lookup should use the collection's by-name default indexer, so there is no doubt that it resolves by name rather than by position. Older XML without these attributes must still load, with the properties left at 0 or False. The required values and `exportList` should keep being read unconditionally, in both `FromXml` and the second, person-design loader.

Both loaders read a handful of values unconditionally, including `profileId`, `personDesignId` and `exportList`. Each optional attribute is guarded by a check of the form `currentElement.Attributes.Item("name") IsNot Nothing`, and only when that passes does the loader call `GetInteger` or `GetBoolean`. The comments state the intent: attributes are read only when present, so XML without them still loads and the properties keep 0 or False. The second loader applies the same rule but has no `columnViewId`.

What bothers me is how the guard is written. If `currentElement` is an `XmlElement`, I believe the by-name lookup on its attribute collection is the default indexer. The inherited `Item` member on the named-node-map base probably takes an integer index. Calling `.Item` with a string therefore depends on how VB binds it. With loose typing it could try to turn the attribute name into an index, which would fail or miss instead of returning the attribute. Even if it binds correctly today, the explicit `.Item` form leaves room for that doubt. I still need to confirm the declared type of `currentElement` and the project's Option Strict setting, but the guard should not depend on either.

The fix I want is the collection's default indexer with the name, `currentElement.Attributes("name")`. It returns the attribute or Nothing by name, which is exactly what the `IsNot Nothing` test expects. I considered folding presence handling into `GetInteger` and `GetBoolean` so they return a default when the attribute is missing. But those helpers are also used for the mandatory values, and a silent default there would hide broken XML. Keeping the guard at the call site and only changing how the lookup is spelled keeps behaviour for required fields untouched.

Every guarded line in both loaders needs the same treatment: the three menu IDs, the five icon IDs, `hasPermission`, and `columnViewId` in `FromXml`. The `GetInteger` and `GetBoolean` calls and the attribute names stay as they are, including the lower-case `primarycompanyIconId`, which has to match what the writer emits. `exportList` stays unguarded in both places, as the comments say. Separately, a related change in the forms code moves the contact dependency check from `NodeType.AddressBookContact` to `NodeType.Contact`. Any other callers of the old enum member probably need the same look.

For edge cases, attribute names in XML are case-sensitive. An element carrying `primaryCompanyIconId` with a capital C will still be treated as absent, both before and after this change. A present but empty or non-numeric attribute passes the guard and then goes to `GetInteger`. Whatever that helper does with bad input is unchanged. An element with none of the optional attributes must come back with all of those properties at their defaults.

Tests should load an element with every optional attribute set to distinct non-default values and check that each property picks up its own value. That would catch any guard still failing to find the attribute by name. A second element with only the mandatory attributes should load without error and leave the optional properties at 0 or False. A third case should set only one optional attribute and confirm the others stay at their defaults. Each case should run against both `FromXml` and the person-design loader, and `columnViewId` should be checked only in the former.